The wide-string struct is called `jw`, a name that says nothing about what it holds. That makes the string helpers, the XML item fields and the tests hard to read and to check. Give it a name that says it is a wide string, and use that name wherever the type appears, tests included. Nothing should change in behaviour.

Right now the string helpers in Module7 all take and return `jw*`. These are MoveAssignString, ForwardString, AssignString and CopyAssignString. The struct has a char pointer `Ptr` and a `Size` counted in chars, so it is plainly a wide string. The name `jw` is unclear and hides that. I'm renaming the type to `std.wstring`. That matches the `std` namespace the code already uses, and the helpers' behaviour reads like a standard string's, for example the self-assignment check `self != _Right`. I'm not adding an alias or a wrapper, because that would leave two names for one layout.

The rename touches every place that uses the type. That means the helper signatures in this file, StringMaxSize in another partial file, the `Name` and `Value` fields of `XmlItem` inside the struct with Size = 80, and the tests. The tests cast function pointers to `delegate*<jw*, jw*, jw*>`, and those casts must change in step or they will not compile. Other uses in the project probably need the same update, so I'll check. The existing tests already cover what matters: assignment and move onto self leave the string as it was, and StringMaxSize still returns 9223372036854775806.